Two problems with the purchase "bling" overlay. First, if I tap the bling button during the first few seconds after opening it, the overlay stays open but the next tap reopens it instead of closing it, so the button gets out of step with what is on screen. Second, after the overlay has been closed once, the two hex layers never come back on later openings. Each opening should look like the first, and taps should match what is on screen.

Right now BlingButton opens the overlay, sets toggleBling and starts a 5 second timeBlock. Any later tap goes to the else branch, which calls BlingCloseVFX and clears toggleBling. During that window BlingCloseVFX probably checks timeBlock itself and does nothing, as the existing comment says. The flag still flips, though, so the overlay stays open while toggleBling says it is closed, and the next tap runs BlingVFX again. I'd rather not patch BlingCloseVFX. The cleanest fix is to guard the else branch with timeBlock <= 0.0f so an early tap is simply ignored and the flag stays true. The comment needs rewording to match.

The hex problem is asymmetric animation. Closing shrinks hex and hex2 to zero, but BlingVFX only grows iconImage and the two sunRays, so the hex layers stay at zero forever. I could tween them to Vector3.one, but whatever scale they have in the scene is the right target. So I'll capture hex.transform.localScale and hex2.transform.localScale into fields in the setup method, next to the sun-ray rotations, before anything has shrunk them. Then BlingVFX tweens back to those fields with a short 0.35 s InOutElastic to match the other elements. The test should open, wait past the block, close, and then open a different item and check that both hex scales return to 1 after a second. It should also pin down that a tap inside the 5 s window leaves the overlay open and the next tap after the window closes it.